The parameter and local named `obj` in the terrain spawner, and the one in Hero's preparation method, say nothing about what the object is. They should carry descriptive names so readers can tell at a glance they hold terrain or hero objects. Behaviour must stay exactly the same.

In GunswingerTerrainSpawner, getTerrainLimits stores the result of getTerrainObject in a local called `obj`, checks it for null, then pulls a GunswingerTerrain component from it. The empty resetTerrainPrefab also takes a GameObject named `obj`. Hero.prepareHero has the same generic parameter name. Nothing is broken here. The names just hide intent, and with several GameObject variables around a project, `obj` gives no hint of role. I'm renaming to terrainObject in the spawner and heroObject in Hero, touching every use inside each method so the null checks and GetComponent calls read the same as before.

This is a purely local rename. C# callers pass these arguments by position, so no call sites need edits unless some use named arguments, which is worth a quick search. No test needs to pin anything new. Existing behaviour, including prepareHero returning null for a null input, stays as it is.